The store test in StoreTests is flaky. When a previous test leaves the camera rotated, the gaze can land on a button of the newly opened store copy while a slow download keeps it loading, and this triggers an unintended press. Each test should start from a neutral gaze so results are repeatable.

After the store opens and screens.playStoreShown is set, the test moves Camera.main to the origin. It does not touch the camera's rotation, so whatever orientation the last gaze left behind carries over. The test then waits in AdsScene.RunUntil for Plane5 to get its five children and for the Review4 icon texture to arrive. On a slow download that wait can be long. If the inherited rotation happens to point at a button of the fresh store copy, the gaze presses it, and the assertions that follow fail or act differently.

The fix is to zero the camera's eulerAngles right after the position reset, so the gaze starts straight ahead. I'm assuming straight ahead hits no button, which probably still needs a quick check against the layout. I'll add a short comment saying why the rotation is reset. The test should stay reliable no matter what orientation earlier steps leave behind.